The fund validation method in the general ledger module tracks its result in a local named `retVar`. That name says nothing about what the flag means, which makes the method harder to read. The local should be renamed so its purpose is clear. Validation behaviour must stay exactly the same.

The method starts with a boolean local, `retVar`, set to true. It sets the flag to false when the fund number is empty, fails `IsValidCode()`, or exceeds the AccountControlSet length limit (only checked when settings are loaded). It also sets it false when the description is empty, and in each case appends the field name to `_invalidFields`. At the end it returns the flag. The generic name hides that this is a validity result. Renaming it to `isValid` makes each `= false` assignment read as "this field makes the record invalid", which fits the existing comments.

This is a pure rename inside a single method, limited to the declaration, the two assignments and the return. Because the local is method-scoped, no other code needs to change. Conditions, the order of checks, the `_invalidFields` strings and the early `return false` above all stay as they are. Any existing tests of this validation should still pass unchanged. No new test is needed beyond confirming that valid and invalid inputs return the same results as before.